The download page doesn't behave as intended in several ways. The referrer check is meant to allow only users logged in on this site to download from its pages, but a request whose referrer is one of our own .aspx pages passes even when the visitor is not logged in. When a range download is refused with 413 or 412, the opened file stream is left open. The end of a successful transfer aborts the request instead of finishing normally. Downloads should follow the login rule and release file handles on every path. Header output and completion should be tidier.

Right now, when the session's "Downloading" value doesn't match the fileId, the fallback check accepts any request whose referrer is an .aspx page and whose referrer host matches Request.Url.Host, whether or not the user is authenticated. The OR with Request.IsAuthenticated means a same-host referrer alone is enough. The comment beside it says only logged-in users of this site should be able to download from the site's pages, and the code doesn't do that. I'm changing the condition to require a non-null referrer, Request.IsAuthenticated, and a referrer LocalPath ending in ".aspx". I'm dropping the host comparison instead of keeping it as an extra AND. The comment only asks for a logged-in user coming from a page, and I'm not sure how reliable the host comparison would be in every setup. The session-based path above it stays the same.

In the range-download method, the stream is already open when the size check (Length > int.MaxValue, giving 413) and the If-Range ETag mismatch (giving 412) return false. Neither branch closes the stream, so the file handle stays open until finalization. That can probably block later access to the same file. I'll close the stream just before each of those returns. Using a using block would be tidier, but the stream is also wrapped by the BinaryReader further down, so explicit closes are the smaller, clearer fix here.

The chunk loop calls Response.End after the last pack. End works by throwing ThreadAbortException, so code after the loop most likely never runs. That probably includes closing the reader and returning a success value, and a caller that catches exceptions may treat a finished download as a failure. Replacing it with Response.Flush sends the remaining buffered data and lets the method continue normally. I still need to check that the caller doesn't depend on the request ending there and doesn't write extra output to the response afterwards.

Content-Length is currently added with the first batch of headers, before the block that sets up partial-content responses and adds Content-Range. I'll move it so it's added after that block, right before seeking to startBytes and writing. That way every range-related header is in place before the length goes out. The value stays fileLength − startBytes, which fits both full and partial responses. I should check whether anything in the range branch changes the headers in a way that made the earlier placement wrong.

For testing, I want to cover several cases. An unauthenticated request with a same-host .aspx referrer and no matching session value should be refused. An authenticated one should go through. An oversized or mismatched If-Range request should leave the file free to open or delete right after the response. A full download and a ranged download should both finish without a thread-abort exception, with Content-Length equal to the bytes actually sent and a correct Content-Range on partial responses.